When an Oracle control-file object icon is compiled, the generated script gets the job name, alias and end-of-file marker, but not the loader command or its arguments that the icon specifies. Templates therefore cannot run the configured loader after writing the control file. Both values should be available to the template.

This section of CRCompiler builds a CRParameter collection for the icon `s`. It adds JOBNAME and ALIAS, then EOFMARKER, which it takes from `CType(s, ORCLCRObjectIcon).EOLMarker`. The cast already assumes `s` is an ORCLCRObjectIcon, so reading Command and CommandLineArgs through the same cast adds no new failure mode. I will add COMMAND and COMMANDLINEARGS next to the existing entries rather than deriving them somewhere else.

Either property may be Nothing, so I wrap each in NotNull before calling Replace. The values will probably be placed inside quoted strings in the template. That means an embedded double quote could break the generated line, so I double every `"` the same way VB-style quoting escapes it. The template files probably need a look to confirm they use COMMAND and COMMANDLINEARGS inside quotes. A test should cover three cases: a Nothing command yields an empty string, a value containing quotes comes out with each quote doubled, and EOFMARKER is unchanged.